When a second copy of the app starts while one is already running, it hands its Allow value to the running window before shutting down. If no Allow value was given at all, that hand-off should not break; a missing value should reach the running window as empty data, which it already ignores.

Right now, when the guard reports this is not the first instance, the startup code passes _programOptions.Allow straight to WindowMessages.SendCopyData with BrileTroUserDataId, then logs and shuts down. The comment speaks of an empty value being forwarded. It says nothing about a value that is missing entirely. If Allow is null because no option was supplied, SendCopyData probably fails or behaves differently when it marshals the string. The second instance would then fail instead of handing off and exiting cleanly.

I'll coalesce to string.Empty at the call site. I could add a guard inside SendCopyData, but that would change behaviour for every caller, and it still needs a look to confirm nothing else depends on how it treats null. Skipping the send when Allow is null would also work, but sending empty keeps one path, and the receiving window already drops empty data. I'll update the comment to cover the missing case. A test should start a second instance with no Allow option and check that it sends empty data, logs the debug message and shuts down without throwing.